Repositories built on DataRepository have no shared way to fetch a filtered list of entities from a collection, optionally sorted and capped. Each subclass has to drive the MongoDB driver itself. The OmniChannel work (issue 8) needs this one-call read in the base class.

Today DataRepository only holds DbCentre and AppConfig. It offers no helper for reading, so any subclass that wants "all matches, ordered, at most N" calls DbCentre.GetCollection<T>().Find itself and chains Sort and Limit by hand. I will add a protected GetCollectionAsync<T> to the base class. It takes a FilterDefinition<T>, an optional sort and an optional limit, and returns the list. The file then needs to import MongoDB.Driver. I pass the sort as a Func<SortDefinition<T>> instead of a plain SortDefinition, so the sort is only built when a caller gives one.

For edge cases: if sortBy is null, no sort is applied. If limit is null, no limit is applied. The driver's own behaviour decides what happens with a limit of zero. Subclasses that currently build their own Find chains probably want to move onto this helper, and that still needs a look. A test should pin three things: the filter is honoured, the sort order is applied when given, and the result is capped at limit when given.